The submission XML for the financial statements breaks when a company name contains characters such as &, <, > or quotes. The name is written into every nsrmc element exactly as stored, so the document can come out malformed and the filing fails. In the revenue and expenditure grid section, the running row counter also does not advance for the rows that are written, so anything that relies on it sees the wrong number. Company names should reach the XML as valid text in every section header, and the counter should match the grid rows actually emitted.

The builder assembles the submission as raw strings in a StringBuilder. Each section opens with an nsrxxForm header that repeats the same fields: nsrsbh from App.SelectedQYXX.QYSH, nsrmc from App.SelectedQYXX.QYMC, and the dates bsrq, skssqq and skssqz. The comment above the first header says the number and the name are inserted as they are, with no XML escaping. A company name with an ampersand, which is common in trading names, or with angle brackets or quotes, therefore makes the document malformed or changes its structure. This happens in four places: the zcfzbVO header, the srzcbybVO and srzcbnbVO headers, and the czbksrzcbVO header.

For the name, I call System.Security.SecurityElement.Escape on QYMC at each of those four nsrmc appends. It is in the base library, needs no new using, and handles the five XML special characters. That is enough for element text. The other route the code points toward is rewriting the whole builder around an XmlWriter or XElement. That would escape every value at once, but it means reworking a long method built line by line and risks changing whitespace and element order that the receiving side may depend on. I keep the change narrow. The taxpayer number stays as it is. I update the comment so it no longer says the name goes in unescaped. Other interpolated values, such as the item.L11 amounts, still need a look, but they are numeric fields and outside this task.

One edge case is a null QYMC. Escape returns null for null input, and string concatenation treats null as empty, so the output is the same as before: an empty nsrmc element. Names with Chinese characters pass through unchanged, because Escape only touches the special characters.

The second problem is in the czbksrzcbVO section. Four loops each write xzdwkjzdczbksrzcbGridlb elements, with sxh set to 0, 1, 2 and 3. The method already has a count variable, but these loops never increment it. Code that reads count afterwards, probably a row total or a check before submission, still needs confirming, but it sees fewer rows than were written either way. I add count++ right after each closing Gridlb append. For the second and fourth loops, which skip rows marked deleted, the increment goes inside the inner condition next to the append, not at the loop level. That keeps count tied to rows actually emitted and not to entities iterated. The first and third loops have no such filter, so their increment sits directly in the loop body.

I also need to check where count starts for this section. If earlier sections already add to it and the consumer expects only this section's rows, the starting value matters. I check that against how count is used before relying on the totals.

A test should build a submission for a company named something like "A&B <Co>" and confirm the output parses as XML, with every nsrmc element's text equal to the original name after parsing. A second test should feed the four grid collections with a mix of deleted and normal rows in the filtered ones. After generation, count should go up by exactly the number of xzdwkjzdczbksrzcbGridlb elements in the output, and deleted rows should add neither an element nor a count.